The main desktop client view model is a partial class spread over many files. Every part repeats the same base class and the same long list of eighteen event-handler interfaces, each copy formatted differently. Adding or removing a handled event means editing every part and keeping them in step. The handlers themselves are scattered too: the upload-to-server handler sits among page-splitting helpers, and the window-closed and file-repository handlers sit in another part. The class should state its base type and handled events in one place, with the event handlers grouped together. Behaviour must not change.

Today every part of DesktopClientMainViewModel declares the same thing: it derives from Screen, implements IDesktopClientMainScreen, and implements IHandle for ToolbarButtonEvent, WindowClosedEvent, SendToServerEvent, EditCompositionEvent and the other events up to eighteen. One part writes the list on a single line, some wrap it three or four per line, two put one per line, one uses tab indentation, and one uses a file-scoped namespace. C# merges these declarations, so they only have to agree. Nothing forces them to stay tidy, though, and each new event means touching every file.

C# accepts the base list on just one part. I will strip the base list from every part except one, which becomes the single place where the class's base type and handled events are stated. I am not dropping the IHandle interfaces altogether. The event aggregator probably routes messages by those interfaces, so the handlers must stay declared.

In this part, the Handle region holds Handle(SendToServerEvent), which has nothing to do with the splitter-page code around it. Another part holds Handle(WindowClosedEvent), Handle(FileRepositoryFileEvent) and the shared fields: _eventAggregator, _documentManager, _inputSettings, _bulkOperation, _abortComposition and the NLog Logger. I want the handlers together, probably in the part that keeps the declaration. SignatureAddedEvent and ResetScreenLayoutEvent stay where they are for now. The rest of this file's Handle region stays as it is, starting with the first-pass document check.

The upload handler has to move without any change in what it does. It first checks only Description and SelectedReceiverDepartment on MainGeneralInformationViewModel. On an error it activates that screen, publishes NavigateToDocumentPropertiesEvent and returns before UiThreadStartAnimation runs. After that, a failed PreUploadChecks returns through the finally block, which still stops the UploadButtonBusy animation and writes the stopwatch timings. Every opened ComposeViewModel is saved to the temp folder into a HashSet of file names. GetMetadata runs on the message, and the code reads OutputSettingsCache[0].ImageProcessingEnabled. Only Documents_Upload_Selected_Selected and Documents_Upload_Selected_All call UploadOrSaveSelected, the second passing true. It stays async void, as today. After the move, this file's using directives for Stopwatch and Debug may no longer be needed, so I need to check them.

The risky case is the declaration itself. If the one part meant to keep the full base list loses it, or loses a single IHandle entry, the code may still compile, because the Handle methods are ordinary public methods. The class would then quietly stop implementing that interface, and its events would no longer arrive. Losing Screen as the base would probably surface as compile errors on overrides, but a missing interface would not. So I must check that exactly one part still carries Screen, IDesktopClientMainScreen and all eighteen IHandle entries. I also need to check the other changed parts, which I have not fully gone through yet, in the same way.

A test should pin the type's shape: DesktopClientMainViewModel is assignable to Screen and IDesktopClientMainScreen, and to IHandle of each of the eighteen event types. A behaviour test for SendToServerEvent should publish it with an invalid description and check three things: the general information screen is activated, the navigation event is published, and no upload happens. A test for a menu id other than the two upload ids should confirm that UploadOrSaveSelected is not called.